The CO2 corrosion model computes dissolved CO2 from Henry's law in two places. One is the reference pH calculation, which works in mol/L. The other is the mass-transfer limit in the de Waard–Lotz rate, which works in mol/m³. Each copy carries its own literal constants, so a later tweak to the Henry constant or its temperature term could change one result and not the other, and the two would silently disagree. The goal is for both calculations to rest on one definition of dissolved CO2, with no change to today's numbers.

Today ReferencepH_CO2 builds H2CO3 as 0.034 · exp(2400·(1/T_K − 1/298.15)) · pCO2_bar in mol/L. Further down, the mass-transfer block builds C_CO2 as 34.0 times the same exponential and pressure, in mol/m³. The comment there even says "Henry's law as in ReferencepH_CO2", so the link is only a promise in prose. The two expressions are the same law with a factor of 1000 folded into the constant. Nothing keeps them in step if either is edited.

I'll add a small private static helper that returns dissolved CO2 in mol/L from T_K and pCO2_bar. Both call sites will use it. For the Vm term I'll keep the unit change visible at the call site by writing 1000.0 times the helper, rather than adding a second helper for mol/m³ or a unit parameter. That keeps one formula and makes the conversion easy to read. The helper takes Kelvin, since both callers already hold T_K; taking Celsius would invite a double conversion. I'll shorten the Vm comment so it no longer points at the other method. The units and the one-Fe-per-CO2 assumption stay stated there.

The arithmetic is the same: 34.0 equals 1000 · 0.034. Results should match, apart from possible floating-point rounding from the different order of multiplication. No other code has to change for this.

A test should pin the reference pH and the combined corrosion rate at a few temperatures and pCO2 values, including 25°C where the exponential is 1. Those values should match the current outputs to tight tolerance. That guards against a slip in the unit factor.